The location info panel quietly tolerates broken setup. A missing text field, a missing star, or an energy cost that is not a number is skipped or turned into 0, so misconfigured prefabs look fine until a player hits a wrong value. The play button also keeps any action that was assigned to it earlier. The panel should expect complete wiring and valid data, and its play button should always start play.

Today `Start` gives the play button's `QnEvent` the `Play` action only when `PointerUpAction` is still null, so anything assigned earlier wins. `SetInfo` uses `int.TryParse` and falls back to 0 for the energy cost. It also null-checks each text field and skips null entries in `stars`. These guards turn setup mistakes into silent, wrong displays. I want the panel to state its assumptions. `Start` will always assign `Play` when the button and its `QnEvent` exist. `SetInfo` will use `int.Parse` and write the fields directly, so a missing reference or non-numeric cost throws where it happens. The related panels (`QnHoScoreInfo`, `QnLocation`, `QnObjective`) are getting the same treatment, which keeps the code consistent. I am also dropping `GetEnergyCost`. I still need to check that nothing calls it, or those callers have to change.

The edge cases are now failures by design. A null text field or a null `stars` element throws a null reference error, and a cost like "" or "free" throws a format exception. I need to confirm that every caller passes a numeric string. A play button without a `QnEvent` is still skipped. Tests should check three things. `SetInfo` with a numeric cost fills all four texts and shows exactly `starCount` stars while hiding the rest. A non-numeric cost throws. `Start` replaces a pre-existing `PointerUpAction` with `Play`.